On the last day of a daily-gift row, the day the grand prize is given, the daily screen does not show the grand prize panel's totals for the whole row. The grand prize panel should be visible on that day and show the row's total coins and gems, so players see what they have earned across the row.

Right now the totals display in DailyScreenVisualOld always hides elements_grandPrize. On the grand prize day it hides the normal elements and the time remaining, yet it still writes the totals into labelTotalCoins and labelTotalGems, which sit in the hidden normal section. That leaves the grand prize panel switched off, and its labels are never filled in. I will set the panel's visibility from IsTimeForGrandPrize and choose labelTotalCoins_GrandPrize and labelTotalGems_GrandPrize on that day, keeping the normal labels for every other day. Pointing the existing labels at the grand prize panel is not an option, because normal days still need them.

In the entry setup, only today's label changes its font, so a reused visual can keep a stale font. Every entry should therefore reset its currency label font from the prefab first. For the test, I will save progress at 6 with the last claim one daily period ago, start, tap DailyGift, and check that GrandPrizeTotalCoins shows 8750 and GrandPrizeTotalGems shows 40.